The script command classes have drifted apart in how they talk to the dispatcher. Each one uses its own cursor action, its own result value for success or failure, and its own command type. Some also carry `using` directives they don't need. All commands should report to the script processor in one consistent vocabulary, so the dispatcher can treat them uniformly and new commands have a clear pattern to follow.

This command makes an actor investigate a sound. In Execute it sets hostProcessor.NextCursorAction to CursorAction.NextLine. It always returns Result.OK, even on the path where it only logs that there was no sound to investigate. It reports CmdType.Game. Across the sibling commands the same ideas go by different names. Some use NextLine, others Keep_Cursor. Success is OK, Normal or Pass. Failure is CommandError or Suspend. The type is Game, Command or Logic. That is the inconsistency I'm fixing, and the dispatcher's enums are probably being collapsed to Advance, Success/Failed/Incomplete and Function alongside this.

Here the fix is a straight rename. NextLine becomes Advance, OK becomes Success, and Game becomes Function. I'm keeping behaviour the same rather than starting to return a failure on the no-sound path, because that would change how scripts proceed, and that belongs to a separate decision. The AST and Input usings look unused, so I'll drop them. The build will confirm that. Every other command that references the old enum names has to move in the same pass, or the project won't compile. A test should pin down that this command still returns Success, and advances the cursor, both when a sound exists and when it doesn't.